The tools menu sometimes shows the wrong ring state once it becomes visible again. If it is activated or deactivated while hidden, or hidden at the same moment it retracts, the ring can come back half-retracted or still open when it should be closed. The ring's shape should always match the menu's logical state, whatever order the menu goes through its hidden and visible states.

The state machine switches between InvisibleInactive, InvisibleActive, InactiveTools and ActiveTools by calling showMenu, hideMenu, activateMenu and deactivateMenu. In several branches the activation change happens while the menu's GameObject is inactive. In one branch it is hidden first and then activated. In others activateMenu(true) or deactivateMenu(true) runs with no show at all, or deactivateMenu(true) runs before showMenu. Going from a visible, expanded menu to InvisibleInactive calls the animated deactivateMenu() and then hides at once. As the existing comment says, that kills the retraction coroutine partway, because coroutines halt when their GameObject is deactivated. My guess is that even the immediate variants rely on the object being active, so changes made while hidden are lost or only half applied.

My rule is that the menu must be visible whenever its activation changes. Where the end state is invisible, I show the menu, apply the immediate activate or deactivate, then hide it. In the retract-and-hide branch I switch to deactivateMenu(true) so the ring snaps closed instead of animating. Keeping the animation would mean waiting for it to finish before hiding, which is more machinery than this needs. The show/hide flicker happens in the same frame, so it probably isn't visible. A test should walk each transition into and out of the invisible states, then show the menu and check that the ring's expanded or retracted state matches.